The repair-action vocabulary has drifted. Different parts of the UI use different, inconsistent names for the same repairs. In this file, the manual-review filter for selected tracks, the refresh-availability check, and the set of online-backed actions still refer to the old action names. These must use the single consolidated action set the rest of the app now uses: song-info fix, song-info refresh, lyrics, cover art, volume, rename, and organize. Until they match, problem counts, refresh-button enablement and online cooldown handling can disagree with the rest of the window.

Right now GetSelectedTrackVisibleProblemCount filters out manual-review actions only when RepairLikelyTaggingContamination or RepairKnownArtistConnection is under manual review for the file. HasRefreshableSelection checks the manual online cooldown against FetchMetadata. The switch that marks actions as online-backed returns true for FetchMetadata, RepairTitle, RepairArtist and FillMissingAlbum. Other places in the window now use a consolidated enum: FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. So these references no longer line up with what the rest of the code produces.

The mapping I'm choosing is that the old metadata-refresh concept becomes RefreshSongInfo. The old title, artist and album fixes, plus the contamination and known-artist repairs, collapse into FixId3Info. The manual-review trigger therefore becomes FixId3Info or RefreshSongInfo. The refresh cooldown check keys on RefreshSongInfo. The online-action switch returns true for exactly those two, with everything else falling to false. I'm not keeping aliases or a translation layer, because the rest of the window already speaks the new vocabulary, and a second naming path would just reintroduce the drift. The summary comment on the visible-count method also has to say song-info fix or refresh rather than contamination and known-artist repair.

One edge case is that the manual-review filter now fires more broadly. Any FixId3Info under manual review hides every manual-review action, which is a behaviour shift worth confirming. Tests should pin down three things. First, with FixId3Info or RefreshSongInfo under manual review, the visible count excludes all manual-review actions. Second, refresh stays enabled while at least one selected record has no RefreshSongInfo cooldown. Third, only those two action types are treated as online.